When another popup, such as the ally popup, is open and the trophies button in the top bar is tapped, the game clears the popups but then also shows the PVP event info popup alongside the leaderboard. Only the leaderboard should be left open.

In the top-UI handler, when `_areTopUiButtonsEnabled` is true and `UIC.ArePopupsVisible()` reports open popups, the code first checks for a `LeaderboardPopupView` and closes it as a toggle. Otherwise it calls `UIC.DestroyAllPopups()` and then immediately calls `UIC.ShowView<PVPEventInfoPopupView>`. After that the mode-specific view opens further down. So when the trophies are tapped over, say, the ally popup, the user gets the event info popup plus the leaderboard, where they expect a plain swap. The extra `ShowView` is the cause, so I drop it and keep the destroy. I also update the comment so it no longer claims the info popup is shown.

The toggle branch stays as it is. The case with no popups open never reached that `ShowView`, so it behaves the same. The test should stop the server and restart it on a copy of the game data whose PVP event `EndTime` is in the past, because that is probably the state in which the top bar shows the trophies. It then opens the ally popup, taps `TrophiesButton`, and asserts that `LeaderboardPopupView` becomes visible and that exactly one popup is open. Because the test restarts the server, `_server` can no longer be readonly.